When plugin directories are scanned recursively, assemblies in nested subfolders are not found because those subfolders never reach the private bin path. After the scanning domain is unloaded, calling Unload again throws because the domain is already gone. Both paths should work reliably.

In recursive mode, AppendDirsToBin walks each subdirectory and recurses into it with the same setup. It never adds the subdirectory itself to setup.PrivateBinPath, though. I need to check how the leaf directories are handled in the other branch to be sure. In the recursive branch, intermediate folders that hold assemblies are left out, so probing misses them. The fix is to append ";" plus dirs[i] before recursing, so every visited folder ends up in the path. I append rather than replace so that any entries already in the path stay.

Then, after the temporary domain is unloaded following the scan, the appDomain field still holds a reference to the dead domain. A later public Unload() call passes it to AppDomain.Unload again, which probably throws. I'll set the field to null right after unloading, and guard Unload() with a null check. That makes repeated or early calls harmless.

A test should scan a nested tree with recursive set and check that a deep-folder type loads. It should also call Unload() after the scan and confirm it does not throw.